Two problems with member point cards. First, a fixed-period (FixedConsume) card term counts as a duplicate even when the member's earlier card with that term is no longer in Normal status, for example cancelled or expired. The member then cannot hold that term again, when only cards still in Normal status should block it. Second, cards whose validity term is set in weeks ("周") get no end date from the existing month-based handling. Weekly-term cards should end the stated number of weeks after their begin date.

Right now the FixedConsume duplicate check calls memberPointCardObj.GetTopXDataList to fetch the 100 newest rows by RID DESC, filtered only by MemberID, PointCard_Type and PointCard_ID. It then walks the rows comparing PointCard_Term. Status is never looked at. So a card that is no longer Normal still blocks a new purchase of the same term. The simplest fix is to add a Status condition to the query string, using MemberPointCardStatus.Normal.ToString("d"), which matches how PointCard_Type is already compared in the same method. Checking dr["Status"] inside the loop would also work. Filtering in SQL is better, though, because the top-100 window then holds only relevant rows, and inactive cards no longer push Normal ones out of it. The comment above the check should be updated to say that only Normal-status cards count.

For the end date, the block after the enable-rule check branches on PointCard_ValidTerm_Unit and handles "月" with AddMonths. I can't tell from here what happens to a "周" unit; its end date probably goes unset or comes out wrong, so that needs a look. I'm adding a "周" branch ahead of the month branch that uses AddDays(PointCard_ValidTerm_Number * 7). There is no AddWeeks method, and days times seven is exact. The rest of the chain stays as it is.

Tests should cover three things. A cancelled or otherwise non-Normal card with the same term no longer blocks a new one. A Normal card with that term still blocks. A card with a validity of N "周" ends exactly 7N days after its begin date, including across a month boundary.